When this SQLite type mapping creates a command parameter, it hands itself to the shared parameter builder through a cast to `DbTypedExpression`. A type mapping probably is not that kind of expression, so the cast is unclear and risks failing at runtime. The class also spells out nested type names longer than needed. Parameter creation should bind through the shared builder without that cast, and the code should read cleanly.

`CreateParameter` builds the parameter through the base class and casts the result to `DbParameterBase`. It then calls `SQLiteParameterBuilder.Shared.BindParameter`, passing `this` cast to `DbTypedExpression`. I don't see why a type mapping would be a `DbTypedExpression`. Either that conversion exists only to pick an overload, or it throws at runtime. The cleaner move is to pass the mapping as itself, since it carries the kind and size the builder needs. I still have to check that `BindParameter` has an overload taking this mapping type and that it resolves the same way. The constructor and `CloneWithParameters` name `RelationalTypeMapping.RelationalTypeMappingParameters`. Because the class derives from that hierarchy, the short name `RelationalTypeMappingParameters` resolves to the same nested type, so the signatures don't change.

Related files get the same tidy-up. The service registration shortens the annotation provider name, so I need to confirm that `AnnotationProvider` still resolves to the EF Core migrations type and not to something in the Devart namespaces. The `ParametersAsLiterals` comment should describe the hidden same-named flag correctly. Tests should check that creating a parameter binds without an exception and gets the provider-specific type. They should also check that cloning keeps `GetKind()` and `GetSize()`.